The file reader now has its own plot-type enum, separate from the plotter's, so a plot loaded from a file no longer maps directly onto the bridge plot. A bridge plot should still carry the same plot type whether the plotter or the file side reads it.

The bridge plot serves as both the plotter's IPlotInfo and the file's IFilePlot. Its constructor assigns plot.Type straight to Type, and the explicit IFilePlot.Type implementation returns Type unchanged. That only works while FileReader.PlotConfiguration.Enums.PlotType and global::Plotter.Enums.PlotType name the same type, which is what the doc comment above the interface member still claims. With the file enum now a distinct type, neither the constructor nor the interface member type-checks. The fix is to translate at both boundaries: into the plotter enum when copying from the source plot, and back to the file enum when the file interface reads it.

Event and column types go through EnumHelper converters such as EventTypeConverter and ColumnTypeConverter, and a plot-type converter would follow the same pattern. For now I am using direct enum casts, which keep the change local to this class. Those casts are only correct if both PlotType enums use the same underlying values for the same members. I still need to check both declarations. If they don't line up, a converter is the better choice.

A test should build a bridge plot from each file plot type and check two things. The plotter-facing Type should name the matching plotter member. Reading it back through IFilePlot should return the original value.